In the scrollbar styling code, the zero-width value that clears the borders of the dragger and the tracker sits in a local variable named `clara`, which means "light/clear". The name suggests a colour or brightness, not a border width, so readers can misread what is being set. The goal is for the variable's name to say plainly that it means "no border". Behaviour must not change.

Inside the try block that styles the vertical scroller `v`, I build a single `StyleFloat(0f)` and assign it to all four border widths of the element found as "unity-dragger", and then to the four border widths of "unity-tracker". In the same block the code also sets background colours through `Pele.Alfa` and `Pele.Nada`. Next to those, a name like `clara` sounds like another colour value, which it is not: it only zeroes border widths. Nothing is broken. This is a readability fix, and I am renaming the local to `semBorda` ("without border") so it states what it does.

I am keeping one shared value instead of writing `0` four times in each chained assignment, because one value reused for both elements shows that their borders are cleared the same way. The variable is local to this block, so the rename affects only its declaration and its two uses, and no other code refers to it. The logic is unchanged, so the existing behaviour stays as it is and no new test is needed. Checking that the file still compiles is enough.